The ranged mob's strafing backs away whenever its target is closer than a hard-coded 12 units. That number does not follow the distance the mob is meant to hold, so tuning one leaves the other wrong. The retreat should start exactly at the mob's intended keep-away distance.

Today DoAIInterval in this mob calls base.DoAIInterval and then picks a sidestep. It takes the horizontal side vector, Cross(Vector3.up, to.normalized) times strafeDir. If dist is under a literal 12f, it adds the reverse of the target direction to get a diagonal retreat. It then samples the NavMesh two scaled blocks (2f * BlockWorld.S) along that direction. The 12 also appears in two comments. So the retreat threshold is a magic number, separate from whatever distance the mob is tuned to keep, and the step size is already scaled by BlockWorld.S. I will compare dist against a single Keep value, probably defined on this class, and update both comments to refer to it, so there is one place to tune.

The strafe step only counts if the base class does not overwrite it later in the same interval. The base DoAIInterval is also being reordered to send the previous destination before its own AI runs, and that needs a look alongside this. A test should place a target just inside and just outside Keep and check that the chosen step includes the backward component only in the first case. The comparison is strict, so a target at exactly Keep does not trigger the retreat.